The option model declares its name twice: once as a settable name for the personal information pickers, and once as the text read by the manual income source screen. The two clash, so the model won't build. Both screens need one name to work.

The class exposes a settable `Name` that the personal information pickers assign and that `Equals` relies on: two options with the same non-null name are equal. Further down, next to `ID => Id`, a second `Name => Text` exists so the manual income source screen can read the entry's text under that name. Both members sit in what is evidently the same type, so they collide. Neither can simply be dropped, because each screen needs its own meaning.

I am merging them into one property backed by a private `_name` field. The getter returns `_name ?? Text`, and the setter writes `_name`. Pickers that set a name get that name back. Entries that never set one fall back to their text, which is what the income screen expects. I also need to update the doc comment. One side effect is that `Equals` now compares by text when no name is set, and an option is only treated as unnamed when both values are null. I should check whether `GetHashCode` uses `Name` so that equal options still hash the same. Setting `Name` to null brings back the text fallback. Tests should pin down four things: an explicit name wins over the text, an unset name returns the text, equality works through that fallback, and an option with neither value equals only itself.